When a large main stream is truncated to resolve a conflict, the chunks along the cut-off tail keep its influence. The whole former path, tail included, should lose that influence so that stale influence does not skew later validation of nearby streams.

Right now the large-stream truncation path calls container.TruncateAt(targetConflictIndex), updates the stream, clears ConflictingStreams, and only then calls RemoveStreamFromChunks(largeStream). By that point the container keeps only sections 0 through targetConflictIndex. The removal probably walks the current container, so chunks that belonged to the discarded tail are never cleared. They go on carrying influence from a path that no longer exists. The small-stream resolver and the shared truncation routine in the base class have the same ordering, and they need the same fix.

The simplest fix is to move the removal so it runs before the cut, when the container still holds the full path. I prefer that to collecting the tail coordinates separately and clearing them afterwards, because that would duplicate the traversal. Moving the call is safe only if RemoveStreamFromChunks does not depend on the reset ConflictingStreams or on other post-truncation state, so I still need to check that. A test should truncate a stream and assert that no chunk beyond the new top, and none on the kept part, still lists the stream's influence.